This file has picked up small readability problems that make it harder to maintain. In the perspective-camera switch, a local variable name is misspelled. The menu-building helpers call their MenuGroup parameter a "menu item", which is confusing next to the real MenuItem objects they create. The tree-view context-menu handler casts the DataContext a second time even though the result is already in a local. The context menu items are upcast to UIElement for no reason before being added. Please tidy these up without changing any behavior, so the code reads clearly for the next person.

Each of these spots works today but reads badly. When the viewer switches to perspective, it builds a PerspectiveCameraNode in a local called `pespectiveCamera`, copies the old camera's Transformation onto it, and hands it to both `renderWindow.SceneViewer.Camera` and `Helper.SetCamera`. The misspelling is only cosmetic, but it turns up in searches and looks careless. I'll rename it to `perspectiveCamera` at all four uses. The variable is a local, so nothing outside the method is affected.

The two `AddMenu` overloads take a `MenuGroup` argument named `menuItem`. The body then declares `MenuItem item` and matches `_menuItems` entries by comparing the group's Name to each entry's Header. With both "menuItem" and "item" in scope, it is easy to misread which is the group and which is the WPF control. I'll rename the parameter to `group` in both overloads, including the forwarding call from the CommandBinding overload to the tuple overload and the Header and Tag assignments. These methods are private and C# binds arguments by position here, so callers need no change. I should still grep for any named-argument calls using `menuItem:` inside this class, because those would break.

In the tree-view context-menu handler, `item` is already set to `treeViewItem.DataContext as TreeView.Item`, yet `SelectedItem` is assigned from a second identical cast. I'll use `item.Tag` instead. Both expressions are null exactly when the DataContext is not a TreeView.Item, so any null dereference that can happen today happens in the same place afterward. This is a simplification only, not a fix for that case.

When the handler fills the ContextMenu, it adds `new Separator() as UIElement` and `menu as UIElement`. `ItemsControl.Items.Add` takes `object`, so the casts do nothing. They can even hide a null if `menu` were not actually a UIElement. The grouping check, which inserts a separator when `cInfo.Group` differs from the previous non-empty group, stays exactly as it is. Since nothing here changes behavior, I don't need a new test. A build plus a manual check is enough: switch to the perspective camera and confirm roll is offered, confirm the group menus still appear once each, and confirm right-clicking a tree node selects it and shows separators between command groups.